Creating a new relay ladder chart from the menu does not give a usable starter rung. The new chart's panel is a fixed size rather than as wide as the product allows, so the first rung's coil does not end up in the product's last column. A new ladder chart should come up with its first rung complete: a contact whose Yes connection leads to a coil in the last column. That layout should still be there after the project is saved and reloaded.

In `New()` the ladder chart sets up its panel with fixed sizes: 5 rows and 10 columns. It passes them to `LadderChartContainer.SetPanelSize(col, row)`, and a comment says the arguments go columns first. I still need to check `SetPanelSize`'s actual signature. If it takes rows first, which I suspect, the panel is built the wrong way round. The `_Cells` array is then sized from `LadderChartContainer.NumberOfRows`, so any mistake there spreads into the cell grid.

Even with the order fixed, 10 columns is wrong. A rung's coil belongs in the last column the product supports, and that is not necessarily the tenth. I could keep 10 and place the coil inside it, but that breaks the rule that coils sit at the product's last column. So I'll size the width from `App.Product.MaxNumberCols`, pass rows first, and drop the misleading comment. I'll also update the doc comment to explain that the width follows the product because the coil must sit in the last column. I'm assuming `MaxColIndex` is `MaxNumberCols - 1`, which is probably true but worth confirming.

For the test, I'll extend the existing navigator test that adds flowcharts, saves and reloads. It will also click `relayLadderChartToolStripMenuItem` and check that the chart types are Flowchart, Flowchart, LadderChart both before and after the round trip. On the reloaded project, the third chart's `FirstRung` should have its `FirstCoil` at `BlockAddress(1, App.Product.MaxColIndex)`. The Yes connection from `FirstContact` should lead to that same coil object. This needs a using for `NanoProject.Blocks`.